A level configured with no time limit (time of 0) does not behave like an untimed level. Its star rating treats the remaining time as a percentage of a limit that does not exist, so a clean, full-health win can be rated low, and the out-of-range alert keys off the raw time-based flag. An untimed level should be winnable and rated on its health, earning three stars for a perfect run.

LevelState reads TimeData.RemainingTimePercent unconditionally and compares it against the time thresholds before health. When TimeData.time is 0 there is no meaningful percentage. Whatever it evaluates to, probably 0 or something undefined, drags the rating toward one star even at full health. The fix is to treat an absent limit as "all the time is left": when TimeData.Exist is false, use 100 as the time figure, so only health decides the stars. I prefer this to a separate untimed branch in LevelState. The pursuit branch and the time/health thresholds stay as they are, and the summary comment only gains a sentence saying that no limit counts as full time. I still need to confirm that Exist is false exactly when time is 0.

The out-of-range alert checks the timeBase field together with RemainingTimePercent < 20. That fires Lose() through the out-of-arena countdown. I want it to go through TimeBase instead, which should only be true when the level really is time-based with a limit. That needs checking in the TimeData type and at every other reader of timeBase. A test should load Level1, set its time to 0, start and win it, then assert the win screen and that the stored stars for chapter 0, level 0 equal 3.